On the report range form, the transaction-number lookup (F2 in the From and To transaction boxes) only limits its search to the right transaction type for report ids 11 to 17. For report ids 18 and 19 it shows every transaction type, so users can pick a document that does not belong to the report they are running. Both lookups should filter those two reports the same way the others are filtered. Also, the From and To store drop-downs should stay in place when the range form lays out, instead of drifting away from their labels.

Today txtFromTransID_KeyDown and txtToTransID_KeyDown set search.FilterValue1 from sReportId with a switch whose cases run from "11" (giving "1") up to "17" (giving "7"). Any other id falls to the default, which sends an empty string, so the search is not filtered at all. The comment on the TransType case in ShowRanges says the two handlers share an id-to-value table with that case and must stay in step. I probably need to check that the ShowRanges table already carries 18 and 19. If it does, the lookups are simply behind.

The fix is two more cases in each handler, "18" giving "8" and "19" giving "9", following the existing pattern. I also update the comment to say ids 11 to 19. I could fold the three switches into one shared mapping, which the comment nearly asks for. But the handlers are written as inline switches, and a small extension keeps the change easy to review. The default branch stays, so ids outside the table still search unfiltered. Both handlers have to get the same two cases, or the From and To boxes would disagree.

Separately, cmbTStore and cmbFStore are anchored Top|Right inside PanelStore, so they probably move whenever the panel is resized and drift away from where the designer placed them. Dropping the Anchor line gives them the default Top|Left anchoring, so they stay put.

A test should open the range form for reports 18 and 19 and press F2 in each transaction box. The search window should then list only transactions of type 8 and 9, while report 17 still filters to type 7.